On a fresh install, report automation can't find the linking configuration. It looks only in the data folder's "config" file and silently returns no dataset, even though a default config ships in the Config folder beside the program. Automation failures also go to a log file whose name is fixed in this class rather than following the running program, so errors are hard to find. The monthly report's linkage case management column is filled from the refill figure instead of the linkage case management value. Automation should work out of the box, log where each program logs, and report the right figure.

GetTargetDataset reads Path.Combine(appDataFolder, "config") and returns null when that file is missing. On a fresh data folder that means no dataset, so the automation quietly does nothing. GenericTools.GetExportForAnalysisLocatorConfig gets the same fallback: it tries the data folder first, then the "config" in GlobalConfigurations.DefaultGlobalConfigurationsFolder. I'll apply the same order here and keep the existing null return when neither file exists. A user's own config still wins over the shipped default.

The logging calls build Path.Combine(appLogsFolder, LOG_FILENAME + ".log"), which ties every entry to one hard-coded file name. GenericTools.Log now accepts a logs folder: when the path is a directory, it writes to the running program's log named from AppDomain.CurrentDomain.FriendlyName. Passing appLogsFolder directly puts automation errors in the same file as the rest of the host program's log. That applies to all three catch blocks: pending-report sending, next-report archiving, and the outer handler. One edge case: if the logs folder doesn't exist, Directory.Exists fails and Log treats the folder path as a file name. Whether callers create the folder first still needs a look.

In the Excel generation, the linkage case management section writes targetData.REFILL into its first cell. That is the wrong metric for that section. It should be targetData.LCM_A. I'll also drop the report.REFILL = facilityMonthlyData.REFILL assignment in the monthly data copy, since nothing in this class reads it once the cell uses LCM_A. I should check whether any other code depends on REFILL before it goes.

A test should pin down the config fallback. With no data-folder config, the shipped default should be what gets read. The new LinkingConfigTests covers that for GetExportForAnalysisLocatorConfig. Similar coverage for GetTargetDataset would also be worthwhile.